The position income rate comes out about four times too small. Income is divided by the combined market value plus cost and then halved, when it should be divided by the average of the two. Profit percentages shown to traders need to reflect actual returns.

Today PositionIncomeRate is computed as PositionIncome / (PositionMarketValue + PositionBalance) / 2. Because division is left-associative, that divides income by the sum and then halves the result. So the denominator is effectively twice the sum, not the average of the two values. The comment's own example shows it: income 20 on cost 1000 and market value 1050 yields about 0.0049, which is implausibly small. The intended base is the mean of cost and market value, 1025, giving roughly 0.0195. The fix is to parenthesize so the sum is halved before dividing, and to correct the comment's example to match.

PositionIncome, PositionMarketFare and the multiplier handling are unchanged. If both values are zero, the division behaves exactly as it does now, so that edge case is untouched. Whatever displays or thresholds this rate probably deserves a look, since values will jump fourfold. A test should pin down that the example inputs give roughly 0.0195.